When a data line in the imported text has an empty field, such as "1,,3", the values after it move one column to the left and end up under the wrong header. Empty fields should keep their place, so every value stays in its own column.

Right now the header line and every data line in the list-of-strings-to-DataTable conversion are split with StringSplitOptions.RemoveEmptyEntries. Adjacent separators collapse, so "1,,3" gives two fields, and "3" lands in column b. The existing comment even describes this. For the header that behaviour is fine: I keep skipping empty names, because an empty column name is of no use. For data lines I switch to StringSplitOptions.None. The catch is that the separator set probably includes '\r' and '\n', as the test passes. A line ending in "\r" would then gain an empty trailing field and could trigger the branch that adds extra columns when lStrings.Length exceeds lNumberOfColumns. So I trim '\r' and '\n' from the end before splitting.

The same split pattern sits in another converter that compares against numberOfFirstRowColumnValues, and it needs the same fix so the two stay consistent. A test should feed "a,b,c" and "1,,3\r" with separators ',', '\r', '\n' and assert that the first row's ItemArray is exactly "1", "", "3". That checks both the kept empty field and that no extra column appears.